There is no test coverage for the California Form 3885 overflow case on a 1120 corporation return. When a return has more properties than the form's Part II can hold, Part II goes to a statement worksheet. We need a regression test confirming that this worksheet is produced and lists the depreciating properties, so a future change can't quietly drop rows from the printed return.

The existing tests in this class each write a return with WriteReturn and then check what gets produced. For CA Form 3885, none of them covers a property count large enough to send Part II to a statement. I plan to build six ca_3885P_property records under one ca3885P parent with ID 1001, each pointing back through ca3885P_id. The first three get a nonzero ca_prop_depr_elrevan of 500 and the last three get 0. That checks the overflow path and the depreciation filter in a single test. I'll generate the PDF by constructing OLTSTCACCorpPDFReturnSummary with "CA3885" and "1001", the same entry point the audit tool uses. I'm relying on six rows being enough to force overflow; I should confirm that threshold against the form code before treating it as settled.

For assertions, I'll find the output by searching mstrFolder recursively for a file name containing CA_3885_PartIIwrksheet, and use Assert.Single so that a missing or duplicated worksheet both fail the test. Then I'll extract the text with NorteToTests.PdfText and check that it contains "MACHINE 3", the last of the depreciating rows. If rows get truncated or the worksheet fills in the wrong direction, that row is the one most likely to go missing. I'm deliberately not asserting that MACHINE 4 through 6 are absent yet. I'm not sure the worksheet actually excludes zero-depreciation rows, so that is worth checking before I pin it down.